Script commands that take more than one argument misbehave: every parameter receives the first word after the command name, so a call like "move 3 7" passes 3 twice. Each parameter should receive its own matching word so multi-argument commands work as written.

The dispatcher splits a line into words, picks the public instance method on script whose name equals words[0] and whose parameter count equals words.Length - 1, then builds the argument array by converting words to each parameter's type with Convert.ChangeType under the invariant culture. The bug is in that projection. It always indexes words[1], so any method with two or more parameters gets the first argument repeated. If the parameter types differ, conversion can throw, or it can silently produce wrong values.

The fix is to use the indexed overload of Select and convert words[i + 1] for parameter i. The parameter-count check already guarantees the index stays in range. Zero-parameter methods yield an empty array as before, and single-parameter methods behave identically. A test should invoke a two-parameter method with distinct values, ideally of different types such as int and string, and assert that each parameter receives its own word.